The workflow activities register their designer-only dependency properties with `PropertyMetadata(VallaVel.Metadata)`. The reference `VallaVel` says nothing about what the flag means, and readers have to look it up to learn that the value is fixed when the workflow is designed and cannot be bound at run time. I want every activity, both V1 and V2, to use the standard, self-describing options name, so the intent is plain where each property is declared.

In `GetFeedbackActivityV2`, `FeedbackTitleProperty` and `UsersProperty` are registered through `DependencyProperty.Register` with `new PropertyMetadata(VallaVel.Metadata)`. The comment on the V1 `GetFeedbackActivity` explains the behaviour: metadata means the value is fixed at design time and cannot be bound at run time. That flag is the `Metadata` member of the workflow `DependencyPropertyOptions` enum. `VallaVel` is an unclear name for it, probably an alias or wrapper. I replace each use with `DependencyPropertyOptions.Metadata`. The property names, types, owner types and attributes stay exactly as they are, so registration and designer serialization should behave the same.

The same substitution is needed in every other activity that uses `VallaVel.Metadata`. That includes the V1 feedback activity and the YesNo, While, DocumentImport, CallLog and DataDrivenUpdate activities. I will search the project for any remaining uses and check whether the `VallaVel` symbol can then go, including any using directive that only exists for it. A good test registers one of these activities and checks that the property's metadata reports `IsMetaProperty` as true. Existing workflow definitions should also still load and keep their design-time values.